Starting the game through GameMain should run Initializing, then Upgrading, then Ready. It should bring up the framework modules, the download database and the Lua entry file, and a second start on the same data should work too. The upgrading state cannot be trusted to do this right now. It refers to the settings, Lua and resource-download managers by bare names, and the project has, or is getting, more than one type under some of those names. The upgrading step must clearly use the Zenlarel framework's managers so that the boot path builds cleanly and behaves the same for players.

GameState_Upgrading.LoadProcess reads the app version, update mode and resource URL from SettingManager.Instance. It clears GameSettings.MainResourcePath when the shipped version is newer than the one stored in PlayerPrefs. In update mode it pulls "main.json" and then "update.json" through ResourceDownloader.Instance.UpdateAssets. After that it fetches LuaManager from AppFacade and initializes it. Each of these names is unqualified, so which type the compiler picks depends on the using directives and on what else in the project has the same name.

The framework types live in Zenlarel and Zenlarel.Modules, and the new boot test still writes Zenlarel.SettingManager and Zenlarel.Modules.AssetBundleManager in full, even with using Zenlarel in place. That points to a name clash: probably a game-side type shares one of these names, or will once other files change. GameSettings.GetOS2 is also moving off SettingManager.CHANNEL_VERSION and onto GameMain.Instance.tvVersion, so the game's own settings are probably being split from the framework's. I still need to check which same-named types exist in the whole project before I decide how wide the fix goes.

I could add using directives or aliases at the top of the file, but a using directive does not settle a clash with a type in the global namespace, and an alias hides what the code is doing. Writing Zenlarel.SettingManager, Zenlarel.LuaManager and Zenlarel.Modules.ResourceDownloader in full at each use leaves no doubt and only touches this state. The m_LuaManager field type and the GetModule type argument must both use the qualified name, otherwise the module lookup and the field disagree. The local settingManager variable and the three direct appVersion and updateMode reads all need the same qualification, so no bare reference is left behind.

A test should boot a real GameMain on the shipped config, database list and Lua Main file copied into a temp folder. It should check that the state log reads GameState_Initializing, GameState_Upgrading, GameState_Ready in that order, and that "Lua Main started" is logged. It should confirm that the download database file exists under Zenlarel.SettingManager.Instance.databasePath and that the last progress value is 1. Running the boot twice on the same data tells us whether the stored AppVersion comparison and the version write-back to PlayerPrefs hold up on a restart.